In GlobaleData, local arrays are named `transferInfo` even when they hold a reputation (SW) limit per hotel level or a palette of UI colours. The misleading names make the code hard to read. Give each local a name that matches what it holds, with no change in behaviour.

The limit helper clamps `hotelLvl` to between 1 and 8, then indexes an int table whose values run 110, 150, 200 and on up. `GetUIColor` builds a Color table and divides the entry picked by `(int)type` by 255f. Both tables are locals called `transferInfo`. That name probably got copied from somewhere else and says nothing about either one. The fix is purely a rename: `swLimitArr` for the limit table and `colorArr` for the palette. The values, the clamping and the indexing all stay exactly as they are. I'm not moving the tables to static fields or constants. That would be a structural change and goes beyond a readability cleanup.

Because these are locals, nothing outside each method can refer to them, so no callers need to change. The same cleanup elsewhere in the project, for example `durc` becoming `lostSW` in the year-end bonus event, follows the same spirit. For tests, the existing behaviour should stay pinned down. Levels below 1 return 110, levels of 8 and above return 4000, and each `UIColor` value maps to the same normalised colour as before.